Several test fixtures still write values straight into their SQL text. They embed numbers, status codes, Chinese names and, in some files, dates written as strings, while other statements in the same tests already pass values as @pN parameters. This mix makes the seeding depend on how the database parses literals, such as date-string formats and text encoding. It also makes the fixtures harder to read and keep consistent. Every value these tests insert, update or filter on should be bound as a parameter. The rows the tests create and the assertions they make must stay exactly the same.

In this test file the helpers build their rows partly from parameters and partly from literals. MakeOrder inserts the MM_DEFINITION row for DEF_NO 5000 with every value hard-coded. It then writes the production order with DEF_NO 5000 and PRD_QTY 500 inline, and gives the segments 'F' status literals. MakeLot inlines DEF_NO, QUANTITY 40 and the two status flags. The test bodies seed USER_UNIT_TASK, the QC and sample tables and others with fully literal INSERTs. The assertions query by literal keys such as "DSPO_NO = 5131" and pass literal where clauses to Count, even though Count already accepts a params object[] of values.

The trouble is consistency and portability. Some values already go through binding, like the DateTime for END_TIME and the nullable dispatchNo in MakeSegmentResult. Others depend on how the server parses the SQL text. The neighbouring test files have the worse case: timestamps written as '2003-03-05 10:00:00' strings, whose meaning depends on the database's date format. Chinese names sit inline there too. I want one style everywhere: every value is a parameter, and the SQL text holds only structure.

So I convert each statement in place and keep the same tables, columns and values. Integer keys, quantities, status letters and names become trailing arguments. Date strings in the other files become DateTime values with the same components. The literal NULLs in the multi-row PP_SEGMENT_RESULT insert can stay as NULL in the text, because they are structure rather than data. The one idea the code suggests is a separate insert helper per table. I'm not doing that. It would hide the SQL the tests are documenting and go well beyond the need. Keeping MesServer.Execute and MesServer.Query with positional @pN is the smallest change that fits what the file already does.

There are edge cases. The MM_DEFINITION insert uses @p0 twice, once in the SELECT list and once in the NOT EXISTS filter. I need to check that the binder handles a repeated name against a single value. That statement also selects parameters FROM DUAL, so the provider must be able to type bound values in a select list. The multi-row inserts elsewhere reach @p15 and beyond. Positional numbering must stay aligned with the argument order, especially where a row mixes bound values with inline NULLs. Passing C# ints into numeric columns should not change what comes back. The assertions still expect decimals like 60m, 460m and 5192m, and the read path is untouched.

Other files need the same treatment, and some are already being converted. That includes the material-structure and segment-result window tests, the ERP plan tests with their 'PLAN' and AUFPL filters plus an UPDATE, and the BOM cascade-delete test with its literal PRIORITY and QUANTITY of 1. The string-filter assertion on FILE_NAME = 'result5251.txt' becomes a two-parameter where clause passed through Count. Any remaining test files still need a look for leftover literals.

No production behaviour changes, so the tests themselves are the check. Every existing assertion should pass unchanged. That pins down that the seeded rows are identical, including the ordering the TaskBackGoBack test depends on, where result 5141 for the other lot comes first. It also pins down that lookups by key still find exactly the rows they did before. The window tests also confirm that the converted DateTime values fall on the same side of each window boundary as the old strings did.